Several scripts write negative constants in an awkward way, as a positive literal multiplied by -1 or as a sum like 90 + 10. This makes the values harder to read and tweak. I want them written as plain literals, with no change in behaviour.

In CameraOverlay.LateUpdate the overlay is placed at the viewport centre on the near clip plane, then nudged along z by new Vector3(0,0,0.01f*-1). That multiplication by -1 only obscures a constant. The same pattern appears in AvatarFace's eye rotations, CloseUp and CloseUpInWorld's distX, AvatarControl's walk speeds, and Look's checked(90 + 10). I'm rewriting each one as a direct literal: -0.01f here, and -90, -0.51f, -0.87f, -0.3f, -0.36375f, -0.329375f and 100 in the others, so they all read the same way.

This is purely cosmetic. In each case the literal is exactly what the old expression evaluates to. The checked(90 + 10) is a constant expression that cannot overflow, so writing 100 drops nothing. No other calculation in LateUpdate changes: the submersion point, myWidth and localScale stay as they are. No new test is needed beyond checking that the overlay still sits just in front of the near plane and the avatar values match their old values.